When an arc does not lie flat in the top plane, such as a half-circle around the Y axis, converting it to equally spaced points or a polyline returns only the start and end points. That throws away the curve. Such arcs should be subdivided the same way flat arcs are.

Both point-sampling routines, the 2D one that projects through ToPoint2D and the 3D one, begin with the start point. They then test IsParallelTo(Plane.TopPlane) and, if it holds, append only the end point. The comment says this fires when the arc's normal is parallel to the top plane's normal. In practice, though, an arc standing upright ends up reduced to a chord. This guard is probably meant to catch only degenerate cases. What those cases really have in common is that the arc is no longer than the requested spacing, so there is nothing to put in between.

I'll make the early return depend on Length <= lengthBetweenPoints in both methods. The orientation-based check stops deciding this, and the existing guard against a duplicate end point stays. For the test, a half-rotation arc about Vector3D.YAxis is converted with ToPolyLine3D(Math.PI / 10). It should have 11 vertices, which is ten segments plus the start. The existing flat half-turn assertions still need to pass.